The "View Install Guide" button shows up on some installer screens and not others, even when the install is set up to offer it. Each screen seems to key the button off a different option. I want one option to control the button on every screen, the Add/Remove Programs dialog included. I also want the Modify, Repair and Uninstall choices made in that dialog to be recognised reliably by later steps, such as the feature-change step.

Right now the Add/Remove Programs dialog shows AddRemoveProgramsViewInstallGuide only when MyOpts contains AllowInstallGuide. The other forms each test something else: HelpPage, INTERACTIVE, InstallGuide, VIEWINSTALLGUIDE, ENABLEINSTALLGUIDE, SHOW_INSTALLGUIDE, ShowInstallGuide, and even UNCINSTALLABLE. Turning on one option therefore lights up the guide button on only a few screens. Rather than mapping the old names onto each other, I'll have every form test the same single option and keep the existing null check on MyOpts here. Any code that sets these options will probably need updating too, and I still need to look at that.

The dialog also writes the uninstall, modify and repair choices into somedata[StateConstants.INSTALLACTION] using StateConstants.InstallActions values. The feature-change step, however, compares its unboxed int against InstallActionState.Modify, which is a separate enum. Whether the two agree numerically is unclear, and a mismatch would make that step skip itself. I'll use one set of action values (DoingUninstall, DoingModify, DoingRepair) on both the writing and reading sides. Other readers of INSTALLACTION still need checking. Tests should confirm two things: with the option set, the guide button is visible on each screen and hidden otherwise; and choosing Modify in the dialog leaves the feature-change step active.